In GetPuzzleGemIndex2, which filters out gems that cannot be changed by skills, the local holding the candidate indices is named `array`. That is easy to confuse with `newArray` and says nothing about what it holds. Rename it so the filtering reads clearly, with behaviour unchanged.

GetPuzzleGemIndex2 takes the index list from GetPuzzleGemIndex. It counts how many of those gems in Puzzle.instance.puzzleGems have cannotBeChangedBySkill.isTrue, then allocates a result sized to the remainder. A second pass copies in the indices whose flag isFalse. The input is a plain `array` and the output is `newArray`, so a reader has to work out which one holds gem indices and which is the filtered output. Calling the input `gemIndices` makes every `puzzleGems[...]` lookup read as an index into the gem list.

This is a pure rename of a local, so nothing outside the method is touched and no callers change. I am leaving the two-pass structure, `newArray`, and the isTrue/isFalse checks exactly as they are, so that logic is not mixed into a naming cleanup. Nothing new needs a test. Existing behaviour should stay identical: same filtered indices, same order.